The member-job UI tests hang under Mono instead of passing or failing. Login can stall on a later data-service call. Any of the member forms (add, program add, payment add, refund, point add, search) can also block the run for good if it raises a modal message while it opens rather than after a button click. These tests should finish on their own every time, on Mono as well as .NET. Messages raised while a form opens should be answered and recorded like the others, so a stuck dialog shows up as a failure and not a frozen run.

Today `sbLogin` and the member helpers call `frm.Show()` directly, then fill fields and wrap only the button click in `sbAnswering`. That works only if opening the form never raises a modal dialog. If a form's load path shows a message box (a server-status warning, a lookup failure, a notice), `Show` never returns. No timer is running yet to answer it, so the test thread simply waits. A load-time message is one plausible cause of the freeze under Mono.

The second cause is in login itself. The server-status check tries https first. Under Mono each refused proxy CONNECT seems to keep a connection slot, and with the default per-host limit of 2 the next data-service call waits for a slot that never frees. I will raise `Net.ServicePointManager.DefaultConnectionLimit` to 100 at the start of `sbLogin`, before any request goes out, with a comment giving the reason. Changing how the status check connects would touch application code for a test-environment quirk, and raising the limit is process-wide and harmless in tests.

For the dialogs, every `frm.Show()` in the member tests should go through `sbAnswering(AddressOf frm.Show)`. That covers login, `fnMemberAdd`, program add, payment add, search, refund and point add. The answering timer is then live during load, so any message is answered OK and its text lands in `messages` where assertions can see it. I am not adding a `fill` for these calls, because I expect no known dialog during load, only messages.

One edge case matters. The message box is probably a single form shown again for each message. The answering helper in the account tests marks each form done as soon as it is answered, so a second message from the same box would be skipped and hang. In that helper I will skip forms that are not modal or not visible, and add to `done` only forms handled by a `fill` step. Repeated messages then get answered each time. I still need to check whether this test class has its own copy of `sbAnswering`, and whether it needs the same fix.

Tests should pin down that the whole member flow finishes: add, program and payment, search listing the new name, refund, and point add. Any load-time message should appear in `messages` and not block. Running the suite under Mono end to end is the real check that the connection-limit change stops the stall after login.